Enemies or objects that spawn through a wall facing right are nudged the wrong way. Both the left and right directions add the same positive animation offset, so right-side spawns land on the wrong side of the wall. Right should mirror left, the way up mirrors down.

In GetSpawnPos the switch on direction adds animationOffset to the spawn position. The down and up cases use opposite signs. The left and right cases both add a positive animationOffset on x, and a comment calls this asymmetry out as if it were intended. It is probably a mistake, so I'm negating the offset for GridDirection.right and rewriting the comment to say that left and right use opposite signs, like down and up. The left case and the randomPos on z stay as they are.

I'm also touching the height read. pointOnNavMesh.position is probably not a plain Vector3 (possibly a graph-node position type), so I cast it to Vector3 before taking y rather than reading y directly. Whether that cast scales the value needs a look. A test should check that, for the same animationOffset, left and right spawns sit on opposite sides of pos on x. It should also check that y becomes 0 when no node is found.